When a cow (a victim) boards the player's car, the car is meant to get heavier. When the cow gets off into the rescue plane at the airport, the car's mass should go back to its empty value. Today nothing checks that the extra weight is actually removed, so a car could stay heavy after a rescue. That would change how it drives for the rest of the run.

The rescue test drives to the nearest cow, boards it and drives back to the road. It then follows the road to the airport and asserts that the cow is in plane.passengers, that it is escaping, and that the bucks and the HUD rescued count are right. It says nothing about the car's rigidbody. The game probably adds a passenger's weight to drivingCar.rb.mass when the passenger boards. It should take that weight off when the passenger leaves. If the take-off step is missing or uses a different amount, the car keeps drifting heavier with every rescue.

I record me.drivingCar.rb.mass before Board(cow) and assert that it has gone up after boarding, so the test proves the weight was added in the first place. After the rescue I assert exact equality with the empty value. I use exact equality, not "less than loaded", because adding and then removing the same amount should return the same mass. A partial restore would then fail the test. The handoff into the plane is the edge case that matters, because the cow moves to another vehicle rather than simply stepping out. The code that does that move needs a look to confirm it subtracts the weight from the car the cow leaves.